Reading a field from an ADIF line goes wrong when a value contains spaces. The declared length counts those spaces, but the value is cut after they are removed, so it overruns into the following text. Each value should be read at exactly its declared length and still come back without spaces.

Right now the lookup removes every space from the whole adifLine, uppercases it, and then finds the field and cuts ValueSize characters from ValueStart + 1. ADIF declares a value's length including its spaces. Once the line has been compacted, every space inside a value shortens the text but not the declared count. The Substring then takes characters past the real end of the value, such as the next tag's opening bracket and name. Removing spaces between fields also moves positions, but the declared length is where the damage shows.

I'll keep the line intact, apart from uppercasing, so that ValueStart and ValueSize point at the real text. I'll strip spaces only from the substring I return. Callers keep getting space-free values as before, but the cut is taken from the real text. A test should use a spaced value with an exact length, for example a name of two words followed by another field. It should expect the joined word and nothing from the next field, and the following field should read correctly too. Values without spaces should come back unchanged.